In `showTitle`, the locals that pick which chapter and stage to open are called `num`, `num2` and `num4`. These names say nothing about what they hold. That makes the chapter/stage selection hard to follow and easy to get wrong when someone changes it. I want the method to read clearly: one name for the chapter being opened, one for the stage number within it, and one for that chapter's stage count. Behaviour must stay exactly the same, including which chapter and stage the player lands on.

`showTitle` walks every chapter from 1 to `count`, resets `current` on each, and remembers the highest chapter whose `pass` is true. It then moves one chapter past that, but never beyond `count`, and with nothing passed 0 becomes 1. For that chapter it finds the 1-based stage after the last passed stage and clamps it to the stage count. Last, it calls `showCustom`, stores the chapter in `CounterpartMgr.Instance.TitleID` and `CounterpartEnter.Instance.TitleIndex`, and enters the stage through `CounterpartEnter_custom` with the stage number as a string. All of this hangs on three opaque locals: `num` is the chapter id, `num2` is the stage number, and `num4` is the stage count. It is also unclear why there is no `num3`.

I'll rename them to `titleId`, `customNo` and `customCount`, matching the existing `TitleID` and `customs` vocabulary. A larger restructure, such as pulling the "next unpassed" search into helpers, would invite behaviour drift, so I'm keeping this a pure rename. `customNo` starts at 1 and is reset to 1 before the second loop. That reset is redundant, but I'll keep it so the logic is unchanged line for line. The existing comments about moving past the last chapter and clamping 6 to 5 still hold as written.

All uses are locals inside this method, so nothing else in the file or project needs to change. The edge cases to pin down are the same as before: nothing passed opens chapter 1 stage 1; all chapters passed stays on the last chapter; and every stage passed in the opened chapter clamps to its last stage. A test around those three cases should give identical `TitleID`, `TitleIndex` and stage argument before and after.